When question generation for a practice test fails with a database error, the practice window breaks. The worker's failure is ignored, and the completion handler then uses a stale or null question list, which after a finished exam throws. The user never sees the real error. The wanted outcome is that the failure is reported with its message, the exam does not start, and the window stays ready for another try. A UI test should cover this.

Today questionGenerator_RunWorkerCompleted unhooks and disposes the BackgroundWorker, then goes straight to questions.Length. When DoWork throws, questions keeps its previous value. That is null after a finished exam, so the handler throws and the database error is lost. I can check e.Error in the completion handler, show its message in a MessageBox, and return before touching questions. Wrapping DoWork in its own try/catch would also work, but the worker already passes the exception through e.Error. Checking it there keeps one place that decides whether the exam starts. Returning early should leave btnStart visible. The test should confirm that rather than assume it. Separately, the path with fewer than four wrong choices currently leaves the radios showing the previous question's texts. I'll clear them and check rdoNoAnswer so no stale answer can be picked.

For the test I need a real failure in the question query, not a mock. I'll set the words and open the Practice window. I'll rename the examWords table through a plain SQLiteConnection built from DBMManager's connection string and AppConstants.DictionaryDatabaseFilePath. Then I'll tick chkDontRepeatPreviousQ, since that option probably is what makes generation read examWords, and click btnStart. The test asserts that the message box mentions examWords and that btnStart is visible afterwards. The table rename has to be undone in a finally block, so later tests aren't poisoned if the assertion fails.